The battle tests check the monkey-king super's throw in two separate places. One check throws the remote player through a networked message. A later one throws a local bot and then confirms that the throw's locks lift after landing. The networked check overlaps with the bot scenario and adds setup and cleanup to an already long test. The wanted outcome is one monkey-king scenario that still covers the "no contact point recorded yet" case, so the suite stays shorter and easier to follow.

At the moment the first battle test places the remote player in front of mine. It does this by sending a "UI" message with scaled x, z and rotation values, then steps until he has arrived and is no longer invincible. It then fires MKB_SuperBullet, expects the peer to receive "BigMonkey" with his id, and destroys the MKBSuperBullet object by hand. Later, the bot test fires the same bullet at a bot it places just below and ahead of my ShootPosition. That test already goes further: the bot is thrown, lands, and the throw's locks lift. The earlier block only asserts the outgoing message and then tears the bullet down, so it adds setup and manual cleanup without covering anything the bot test lacks. The one thing it names explicitly is the "no contact point recorded yet" condition.

I plan to delete the earlier block and fold that condition into the comment of the bot scenario. The bot scenario probably hits the same path, since the bot is moved into the body area directly and no contact has been recorded before the shot. I'll keep the bot test's own steps as they are. One edge case needs a check: the firecracker check that follows reuses the variable `at` by reassigning it, so it does not depend on the deleted lines. It also no longer needs a leftover MKBSuperBullet to be destroyed first. The tests should still show that the throw happens with no contact point yet, and that the locks lift on both sides afterwards.